The scene builders repeat the same scaffolding in every file. Each one hand-builds the top Home/Store/More button row, the bottom dialogue bar and the level page canvas with its particles. Each also passes component types such as Canvas explicitly. That duplication has drifted between files. The map page should build the same scene as before, using the shared construction instead of its own copy.

MapPageScene.Build creates the Canvas by passing typeof(Canvas) to UI. It places each level button at an explicit anchoredPosition stepping 300 from -750. Then it builds the top bar by hand: it selects three buttons named Home, Store and More through LINQ and assigns them to btnHome, btnStore and btnMoregame on MapUIController. The same pattern of inline builders appears in the other page scenes, where the bottom bar and level canvas are also rebuilt and slightly differ (head icon positions, Next vs NextLine). I want one shared helper per piece in Host.

For this file, that means handing the new MapUIController to a shared top-buttons builder and dropping the Canvas type argument. This probably relies on UI now supplying Canvas itself. The per-button position goes too, so layout must come from elsewhere or not matter here. System.Linq becomes unused. Host has to gain the helper and the canvas handling before this compiles. A test should check that btnHome, btnStore and btnMoregame are still wired and that the Canvas object still carries a Canvas component.